The Codex usage code still declares internal contracts that nothing uses any longer: a snapshot-source interface with a TryRead method and a provider interface that returns a list of sources. Dead abstractions like these mislead readers about how snapshots are actually obtained. They should be removed so the remaining contracts reflect the real design.

In this Codex namespace, ICodexUsageSnapshotSource declares TryRead taking a CodexUsageSnapshotSourceContext and returning a CodexUsageSnapshotSourceReadResult. ICodexUsageSnapshotSourceProvider exposes GetSources returning a list of those sources. These sit next to the contracts that still carry meaning: the one with the SnapshotAvailable event, ICodexUsageSnapshotSourceLifecycle with Start, ICodexUsageSnapshotSourceLiveUpdateControl with PauseLiveUpdates, and ICodexUsageSnapshotSourceUpdateNotifier. As I understand it, snapshot delivery now goes through those event and lifecycle contracts, not through a pull-style provider list. I still need to search the project to confirm nothing implements or references the two interfaces. I'm deleting them outright rather than marking them obsolete, because they are internal and have no outside callers to protect.

The context and read-result types that TryRead names may be orphaned after this. I should check them, but I'm leaving them alone in this change unless they are clearly unused. The same dead-code cleanup applies to the diagnostics projection input record elsewhere. No behaviour changes, so the test is simply that the solution builds and the existing Codex tests pass.